Reading the navigation tree items endpoint in pages does not work for normal HTTP clients. A request that sends a standard `Range: items=0-9` header is not recognised as a range request. The response's Content-Range header comes back under a malformed name. Clients such as dojo stores need both working to page a tree and learn the total.

The handler looks up the range in `Request.Headers` under "HTTP_RANGE", and falls back to "HTTP_X_RANGE". "HTTP_RANGE" is the CGI server-variable spelling. A real header is named "Range", so a plain `Range: items=0-9` request is probably never matched. The reply has a second problem: it sets the header name "Content-Range: ", which keeps the colon and a trailing space. A client looking for Content-Range probably never finds it, or the header is rejected outright.

I'll read "Range" first and leave the "HTTP_X_RANGE" fallback as it is. I'll also fix the response header name to "Content-Range", keeping the existing `items {start}-{end - 1}/{result.Total}` value. A test should send `Range: items=0-9` against a parent with twelve children. It should expect Content-Range "items 0-9/12", a total of 12, and the first ten items in order. The tests should read Content-Range from the content headers, so that is probably where the framework places it.